The tasks test class has a private helper that waits for a server request by prefix and then pauses briefly so the app can absorb the answer. Other test classes, such as the tags tests, copy the same wait-then-pause steps inline. That pattern should live in one shared place so every test syncs with the app the same way.

Today the tasks tests have a private helper, AwaitRequest. It calls server.WaitForRequest with prefix: true, then sleeps 500 ms. At least one other test writes the same two calls out by hand after sending "back" to the Tags page. When two copies of this drift apart, for example one with a different pause or without the prefix flag, the tests get flaky in ways that are hard to trace. The natural home for the helper is the server fixture class next to WaitForRequest, because every test already holds a server instance. Putting it in a shared test base class would be the other option, but the fixture already owns the console-log matching, so it fits there.

I'll add a public AwaitRequest(request, since) to the fixture that always matches by prefix and then sleeps 500 ms. The file probably needs Thread in scope for that. Then I'll delete the private copy in the tasks tests and change its calls to server.AwaitRequest. The tags test's inline wait and sleep become one call too. Other test files may repeat the same steps, so that still needs a look. Behaviour must stay the same. The existing tests passing unchanged is enough to show that, and no new test is needed.